The name editor page is very hard to read and maintain. Almost every simple step goes through a helper class with an unclear name: building the page, finding the window's game context, looking up the staff entry, choosing how to build the player, setting headers, label text and enabled state, formatting the backup message, and comparing addresses. No one can tell what the page does without chasing each helper. Please rewrite the page so it says directly what it does, in the same style as its sibling views. What the user sees and what gets saved must not change.

Right now the constructor of NameEditorPage makes one opaque static call with `this`, which in practice has to be the component initialisation. Load gets the host object through ObjectAccessor.GetHost and casts it to GameContext2. It then runs AllPlayerStaffs through SingletonHolder110 with the d.MatchesPlayer predicate and compares the result to StateSlot100.Owner through BaseObjectEqualityChecker.AreEqual. It then builds the player through either PlayerFactory.Invoke or ContractHolder2, both fed by the same chain of instance holders on the page. Inside the try block, each UI update is a helper call: HeaderSetter.SetHeader, HolderType118 for the enabled state, and SharedHolder130.SetContent for the labels. The rank label is filled by three nested accessors on the player.

Nothing is functionally broken here. The problem is that the intent is hidden. The sibling pages PlayerTeamPage and PlayerStaffPage are getting the same cleanup with the same mapping. From them I can read what each helper stands for. The host becomes `Window.GetWindow(this).DataContext`. The list helper becomes `List.Find`. The two factories become `GetObject<Player>` and `GetObject<PlayerStaff>` on the load context, using the GameContext of the MainWindow. The UI setters become plain assignments to `Header`, `IsEnabled` and `Content`. Following the same mapping keeps the views consistent. It also means I am not inventing new equivalences on this page alone.

Some translations are less obvious. I read HasContractChecker.Check as `player.HasContract`, and PersonNameReader.Get as `player.Name`. I read the nested chain for the rank label as `player.Contract.Club.Name`; PlayerTeamPage resolves a similar chain to `Club.Name`. TwoValueFormatter becomes `string.Format` with the same resource string and the two names, in the same order. In MatchesPlayer, ObjectIdentityChecker.AreIdentical becomes `object.ReferenceEquals` on ObjectAddress and Context. I will not try to interpret the numeric ResourceBinaryReader and ResourceStringReader arguments. They stay exactly as they are, and so do the catch block and the backup queue and save calls.

One edge case is the move from AreEqual to `==` when comparing the staff entry with StateSlot100.Owner. If BaseObject overloads the operator, the result is the same. If it does not, `==` means reference equality, so I still need to check what AreEqual actually did. The same care applies to ReferenceEquals in MatchesPlayer. If ObjectAddress or the context were value types, boxing would make the check always false. PlayerStaffPage uses the same form, which is reassuring, but I should still confirm the types.

`Window.GetWindow(this)` returns null when the page is not in a window. The cast to MainWindow also assumes the page always lives inside MainWindow. Load is probably only called after the page is attached, just as the host accessor would have needed. Dereferencing `player.Contract.Club` also assumes a contracted player always has a club. That line runs inside the existing try, so any failure still ends up in the same catch as before.

Tests should load the page once for a context whose address matches an entry in AllPlayerStaffs, and once for one that does not. Each run should check which object type is built. With a contracted player, the tests should check the group box header, the enabled state, and the name, club, hint and empty message labels. For the save path with isUpdated, a test should check that the queued backup message holds the old and new names in order. MatchesPlayer should have a test showing it matches only the exact same address object.